Some local variables in the grid and party-lookup handlers have cryptic names like dtbls, dtab and otb, which make the code hard to follow. A reader cannot tell which table holds a batch's manufacturing and expiry dates, which holds the list of matching parties, or which list holds the batch numbers already used in the grid being modified. Please give these locals names that say what they hold. The code should be easier to read and review, with exactly the same behaviour for users: same queries, same grid values, same panel visibility.

In dgv1_CellEnter, a DataTable named dtbls is declared at the top of the method. When the current cell is column 13, it receives the result of the tProductLedger query on PrdlMfg and PrdlExp for the selected batch and product code. If a row comes back, the two dates are written as MM/yyyy into DcMfgSelect and DcExpSelect, and CodePrd goes into DcProdCodeSelect. In the party search handler, dtab holds the customer rows that match the typed text. A blank row is appended to it, and it is bound to dgvPartyDetails while pnlLedger is shown. A related piece of code builds the batch combo list and keeps a list named otb: the distinct RepIssBatchNo values from dtModifyGrid for the current product, added to BatchNo so those batches stay selectable. None of these names says what the variable holds, and that is the whole problem.

I plan to rename them to dtBatchDates, dtPartyList and usedBatchNos. The names follow the dt prefix that dtProducts and dtModifyGrid already use for tables, and they describe the content rather than the type. I am keeping this a pure rename. The party handler assigns a fresh DataTable and then overwrites it straight away with the query result, so that allocation could be dropped. Doing so would mix a behaviour-adjacent edit into a naming change, so I'll leave the shape of each statement as it is. The SQL strings, column indexes and cell names stay exactly as they are.

The main risk is a missed reference. dtbls is declared at method scope in dgv1_CellEnter, so every use inside that method has to change together. dtab is local to its block. I also need to confirm the new names don't shadow or collide with a field or another local in those methods; probably nothing else uses them, but I'll search the file. The rename in the batch-list code belongs to another file, so it has to change alongside this one for consistent naming, though neither depends on the other to compile.

Since behaviour must not move, a check should pin down three things. First, entering column 13 for a batch still fills the Mfg and Exp cells in MM/yyyy format and the product code. Second, a party search with matches still shows pnlLedger with the trailing blank row. Third, a batch already used in dtModifyGrid still appears in the BatchSelect combo even when its stock balance is now zero.